The backup maintenance test never checks a copy at the target that was cut short, such as a segment file left with only part of its bytes. The next backup run should copy that file again, and a test should pin this down so a damaged copy is never silently kept.

Right now the test adds a new segment with `t.AddSegment` and then calls `t.Host.Backup.RunNow()` twice, one and two minutes later. It expects `FilesCopied` to be 3 and then 2. Every copy under `copies` is intact at that point, so the test never exercises a copy that is incomplete. If the backup decides what to copy only by whether the target file exists, a truncated `seg-00000.mp4` would be skipped forever. I still need to look at how `RunNow` compares source and target, probably by size, to confirm that it catches this.

I'll put the damage in the existing scenario instead of writing a separate test. Before the two runs I overwrite `seg-00000.mp4` in `copies` with a single byte. The first run should then copy one more file than before, so the expected counts become 4 and 2. The second count staying at 2 shows that the repaired copy is not copied again on every run. The later checks on how many `evidence-*.db` and `settings-*.json` files are kept do not change.